The Clear button on this query-building form does not fully reset it. Checked items in the tree stay checked. The date criteria chosen earlier are still remembered, so they come back the next time the query is rebuilt. The preview shows a fixed base text rather than the query that now applies. After Clear, the form should hold no criteria, and the preview should show only the user's granted-division restriction.

Button2_Click resets the checkboxes, the option sets such as optTerminationDate, and UltraTimeZoneEditor1, then writes queryText straight into TextBox1. It never touches UltraTree1, so the child nodes under each top-level node keep their checked state. It also leaves the stored date fragments (CreDate, hireDate, TermDate, NextRev, LastRev) as they were. Setting an option set's CheckedIndex to -1 matches no case in its handler, so nothing clears those fragments, and a later rebuild brings the old date conditions back. The preview text is also probably not what BuildSubClause would produce for an empty form, most likely because it lacks the granted-division restriction.

I'll uncheck every child node under each main node in UltraTree1, blank the five date fragments directly, and call BuildSubClause instead of assigning queryText. That way the preview comes from the same routine as every other change. Unchecking nodes may fire tree events, and those events probably rebuild the clause too. That is harmless because BuildSubClause runs again at the end. A test should check all of this after Clear: every tree node is unchecked, no date condition shows up on a later rebuild, and TextBox1 contains only the division restriction.